The drawer menu misbehaves after moving between screens. If I pick an item from the drawer, go back, and then open and close the drawer without choosing anything, the app can leave the screen I'm on. This happens across the main, account, study list, library, shop, shop category, search, my-packs, help and contact screens. Closing the drawer without a choice should always leave me where I am. The SMS confirmation step also needs checking: a code that contains letters should be rejected like a short one, and pressing resend while offline should give a dialog that can still be dismissed.

The tests drive the app through text commands like "nav", "tap", "back" and a new "drawer" command that opens and closes the menu without picking anything. Every screen with a drawer seems to handle the close event and act on whatever item was last picked, instead of on a choice made during this opening. So after one real navigation and a "back", a plain open-and-close fires the old choice again and the user lands elsewhere. I want the fix in the shared drawer handling, if the screens have one, so that the pending choice is cleared once it is used or when the drawer opens. Patching each screen alone would leave the next new screen broken. The item ids differ per screen (nav_menu_help, guide, help, how_to_work_app, navigationMenu_help, nav_6, nav_help), so the fix cannot rely on one shared id. The "drawer" command itself probably needs adding to the test driver in another file.

The new test J3 registers a user, adds a pack and a study so that each screen has content. Then for each screen it opens that screen, navigates to a different drawer item, goes back, and checks that both "back" and "drawer" report that screen. Screens under the shop are reached by first going to the shop and then tapping shophome_cat, shophome_search or shophome_myyaad. That covers the nested screens, whose back stack differs from that of the top-level ones.

In the registration test I also check that the server actually issued a code. I now loop over a five-digit code and a code with a letter, both of which should show the six-digit warning. The test then resends while offline and asserts that the positive button of the resulting dialog is not reported as disabled. After that it goes back online and resends before entering the real code. That rules out a failed resend leaving the dialog or the flow stuck, and the digit check may need tightening so letters are rejected.